The controller tests give their simulated home-manager modules addresses in the 10.0.0.x private range. On a developer machine or build agent sitting on such a network, those addresses can belong to real hosts, so any traffic that slips past the fake network could reach real equipment. The tests should only ever use addresses that stay on the local machine, while keeping their current behaviour. Each simulated module still needs its own distinct address, and all the existing checks should still hold: slots kept across address changes, manual IP trimming and de-duplication, module replacement, and Zigbee membership.

Today CoreJobTests uses the 10.0.0.x range everywhere. The shared `Ip` constant is "10.0.0.2", and the tests create modules on the fake network at addresses like "10.0.0.3" and "10.0.0.7". They pass those addresses to `HandleAnnouncementAsync`, feed them to `SetManualIps`, and assert that `Module(n).Ip` comes back with the same string. The controller is driven through `FakeNetwork`, so in principle nothing should leave the process. But the addresses are ordinary private-LAN addresses, and many offices and home networks really use that range. If any code path opens a real socket, for example a fallback connection, a UDP broadcast reply, or a test double that delegates to the OS, it could probably talk to a real device.

I'll move every test address into the 127.0.1.x block. Anything in 127.0.0.0/8 is loopback, so a stray packet stays on the machine, and the addresses are still distinct per module. I'm not using 127.0.0.1 for everything because the tests rely on different modules having different addresses: the replacement test, the address-change test and the manual-IP list all need separate hosts. Staying off 127.0.0.1 itself also avoids clashing with anything that might treat the plain localhost address specially, though I'd have to check whether the controller does. I'm also not switching to a documentation range: those addresses are not guaranteed to stay local, and loopback is what gives the property I want.

To keep the change easy to review, I'll keep each last octet the same and only change the prefix. "10.0.0.2" becomes "127.0.1.2", ".3" stays ".3", and so on. That way the relationships between addresses stay the same in every test. In Job03, the manual list still has a leading and trailing space around the first entry, an empty string, and a repeated second entry. So trimming, skipping blanks and de-duplicating are still exercised, and the expected sequence becomes "127.0.1.5", "127.0.1.6". The same module reannouncing from "127.0.1.7" must still keep slot 1. The unsupported model at ".8" and the rejected new module at ".9" keep their roles. ".9" is also used for the coordinator module built directly in the system-load test, but that is a separate test with its own controller, so the two don't interact.

The edits are only to string literals. The announcement payloads, module IDs, relay masks and the `Relay` constant stay as they are. Each assertion has to change together with its setup: in the replacement test, the tuple expecting the new ID, address and blind pair must use "127.0.1.3", matching the fresh module and its announcement.

`Ip` is `internal`, so other test files or `FakeNetwork` helpers probably use it, either directly or through a default like `Online()`. I still need to search the test project for any remaining 10.0.0.x literals or helpers that hard-code the old value. I also need to check whether `FakeNetwork` keys its simulated modules by address and expects a particular format. Mixing old and new addresses would make announcements and TCP lookups miss each other, and the tests would fail through timeouts in `FakeNetwork.Wait`.

The tests themselves define the check: every existing case should pass unchanged apart from the addresses, which shows the controller doesn't depend on a particular range. It would also be worth a quick look that no test still mentions a 10.x address. That keeps the rule of loopback-only addresses from quietly slipping back in later.